Wake-up marks are pooled. When a mark goes back to the pool and is soon handed out again for a different unit, it sometimes jumps to, or flickers toward, the unit it used to follow. Each mark should follow only the unit it is currently assigned to, so players see the indicator over the right unit.

Right now, every time a mark is popped from objectPool, the show method starts a FllowTarget coroutine for it. That loop keeps running while wakeUpObj.activeSelf is true, and on each pass it reparents the mark to its target, sets the local position to margin, and reparents it back. Returning the mark to the pool probably just deactivates it, so the old loop only stops if it sees the object inactive. If the same object is popped and reactivated for a new target before that happens, the old coroutine sees it active and keeps running. Two coroutines then fight over one transform, each snapping it to a different unit.

I'd rather not track and stop coroutine handles. Instead I'll keep a dictionary from each mark object to its current target, set it whenever a mark is handed out, and have the loop also exit when the recorded target is no longer its own. The lookup can't miss, because the entry is written before the coroutine starts. If a mark is reassigned to the same target, a duplicate loop survives, but it writes the same position, so that's harmless. A test should return a mark and reuse it for another unit within one frame, then check that it stays over the new unit.